The converters that choose a colour brush and an icon for a mutation type still refer to the old EMutationsArt member names Creation, Modification and Deletion. The enum now uses Add, Update and Delete. The converters need to follow that naming so they build again and keep showing the same brushes and icons.

Today this converter switches on mutationsArt. Creation maps to the SambesiAddColorBrush resource, Modification to SambesiEditColorBrush and Deletion to SambesiDeleteColorBrush. Anything else falls back to defaultBrush. The enum members are now Add, Update and Delete, so these arms no longer match the enum. The icon converter has the same problem with its glyphs. The cleanest fix is to rename the arms one-for-one. Adding an integer-value mapping or a lookup table would hide the coupling and is not needed. The mapping must stay the same: Add gets the add brush, Update the edit brush, Delete the delete brush. The three resource keys must remain defined, as the existing comment says.

Other files need the same treatment. The icon converter should switch to the new names and keep glyphs \uf067, \uf304 and \uf2ed. The EGrenzwertStatus colour converter follows a similar renaming of its status members. Any XAML or other code that still uses the old names probably needs a look too. A test should check that each of the three values resolves to its brush and that an unmapped value returns defaultBrush.